The debugger test that opens the Disassembly window and then starts a second NorleNo program on the same configuration leaves Disassembly open and focused. That program's sessions then show it, and F10 steps a single instruction instead of a source line. The saved debug layout should still record Disassembly as floating at its chosen position, but the window should not reappear or hold the keys in the other program.

Right now, inside the branch, the test raises Debug/Disassembly, moves that form to (640, 320), and leaves it open. Afterwards it sets settings.ReloadWrkspc, saves the settings, and calls UnitTestForceSaveOfLayoutInfo before starting NorleNo.exe through mono. So the layout is written with Disassembly open and probably active. The spawned program restores that, and stepping follows the disassembly view.

I want the layout to capture the floating placement first. So I will force the layout save right after the move, while the window is still open. Then I close the Actipro ToolWindow hosted in that form and activate the "Output" tool window through the DockManager, so keyboard focus leaves Disassembly. The later settings block then only saves the settings and no longer forces a layout save. A second save at that point would probably record the closed state and drop the floating placement. One thing still needs a look: the path where the branch is not taken now gets no forced layout save, so I should check it does not depend on one. The test should confirm that in the second program Disassembly stays hidden and F10 steps by source line.